The options test scene does not start the game the way the real player does. There, the popup lists (resolution, quality, framerate, vSync, blur, antialiasing, language, difficulty) already have their change handlers when the options panel wakes and loads the saved values, and a splash screen runs before the scene loads. Our harness wires those lists only after the panel is active and starts at time zero, so it cannot catch a panel that rewrites settings while loading. I want the scene to match the real start, and I want a check that starting twice without touching anything keeps the stored config and the default antialiasing, vSync and framerate.

Today `StartGame` builds the camera and the title-scene objects straight away, at the very start of simulated time. The options building code adds a difficulty handler, `SelectDificult`, right after creating the difficulty popup, then calls `root.SetActive(true)`. Only after that does it wire every other control: the music, sfx, voices and mouse scroll bars, the resolution, quality, framerate, vSync, blur, antialiasing and language lists, and the toggles. So when the panel wakes and UIIntergate pushes the saved values into the widgets, only the difficulty list has a listener. UIIntergate silences that one while loading.

In the real scene the handlers are set up in the editor, so they exist before anything wakes. Setting a popup's value during load fires `onChange` there. That means `SetResolution`, `SetQuality`, `SetFramerate`, `SetAntialiasing` and the rest run with whatever the panel loads, and they probably write to the stored config. Our harness hides all of that. A bug where loading the panel overwrites the config, or where a default such as antialiasing "None", vSync "Off" or framerate "Default" fails to survive a round trip, would never show in these tests. The stated intent that only the player's changes are reported holds for the scroll bars and toggles. It is wrong for the lists.

So I split the wiring by kind. All list handlers, difficulty included, get registered before `root.SetActive(true)`. I move the difficulty registration down beside the other lists so that one place holds everything that must exist at wake-up. The scroll bars and toggles stay after activation, because those really do only report the player's changes. The comment gets rewritten to say this: lists report their value whenever it is set, even while UIIntergate loads them, except that difficulty is silenced then, while scroll bars and toggles report only user changes. I considered registering everything before activation, but that would claim the scroll bars fire during load. Nothing says they do, and it would make the harness wrong in the other direction.

`StartGame` should also wait out the splash screen before creating anything. `Seconds(1.5f)` at the top advances simulated time the way the player's splash does. Code that looks at time since startup, or that defers work by a frame or a delay, then sees realistic values. Starting at zero could probably mask or invent timing differences. I keep the wait before `Make("Main Camera", ...)` so that nothing in the scene exists during it.

Edge cases to keep in mind: the first start runs with empty PlayerPrefs, so the load path writes the initial config. The second start loads that config back. Both runs now go through the list handlers. Difficulty stays silenced during load, so `SelectDificult` should not pop the confirmation on start. The confirmation object is still created inactive, so that is worth confirming. Existing tests that changed values after `StartGame` should behave the same, since their interactions happen after load either way, but each fixture needs a rerun.

The new test, `AStartWithoutChangesComesBackWithTheDefaults`, pins down the round trip. It calls `StartGame`, reads `PlayerPrefs.GetString("config")`, then `Restart` and `StartGame` again. It asserts the config string is identical and that antialiasing, vSync and framerate still read "None", "Off" and "Default". That catches both a config rewritten during load and a default list entry that fails to come back.